Renaming a layer or a symbol in the project window's layer tree goes through the GIS view content's change signalling with change-type names that no longer exist. Other places that report layer removals are moving to the new naming as well. The rename path needs to report the same kinds of change under the current names so the GIS view still picks up renamed layers and symbols.

In the rename handling, the code signals the GIS view content with `ChangeType.LayerRenameEvent` for a layer and `ChangeType.SymbolRenameEvent` for a symbol. The change-type enumeration is being renamed. The map view model's `MapControl_OnLayerRemoved` now reports `ChangeType.Deleted` instead of `Removed`, so the old member names here probably no longer compile. I map them to `ChangeType.Name` and `ChangeType.SymbolName`. Those describe what changed and do not describe an event, which fits the new style. The rest of the rename path stays the same: it looks up the matching layer through `MapUtils.IsLayersEqual`, and it checks `SymbolInfo` for null before signalling.

This file also uses MapWinGIS types. A `CacheType` name now seems to clash across the imported namespaces, so I add an alias that pins it to `MapWinGIS.CacheType`. That avoids an ambiguous reference and leaves the call sites unchanged. I still need to check that every other consumer of `LayerChangedEventArg` switches on the new names, for example the view saving that reacts to renames. A test should rename a layer and then a symbol, and check that the GIS view content receives the name and symbol-name change types for the right object.